The host starts the game straight at the Main scene, but Unity begins with the Splash scene. That scene plays its CI fade and then loads "Main". Launches should follow that real path, and the tests should prove the splash hands over to Main and its terms dialog.

Right now the host's Program calls StartMainScene directly and runs frames for 3 seconds. That skips SplashScene entirely. Its fade, its wait and its load of "Main" never run, so a fault in that hand-off would go unnoticed. I want the host to build the Splash scene the way Unity has it: a SplashScene with its camera and two CI sprite renderers. I set its private cam and CIs fields by reflection, because the component expects them to be wired in the scene. The Main scene is built from a sceneLoaded handler when a scene named "Main" arrives. That keeps StartMainScene as the single place that builds Main, and it runs only when the splash actually asks for it. The splash takes longer to get through, so the startup run grows to 5 seconds.

The test should reset the game, start the splash, and wait up to 20 seconds for TermsDialog. Then it should check three things: the active scene is "Main", the splash object has been destroyed, and the panel stack is exactly TermsDialog over LoginPanel. Because every call to StartSplashScene adds another sceneLoaded handler, repeated calls in one test run could probably build Main more than once. That needs a look.